When a proxy operation fails before its service client has been created, for example because the authentication step throws, the error handler itself crashes with a NullReferenceException. The original failure is never logged, the status is never set to "FAILED", and the caller gets a confusing null-reference error instead of the usual failure result. Every operation in the proxy layer should handle this early failure the same way as any other: log the real exception, report "FAILED" and return the normal error output, whether or not a client exists yet.

Each operation method in this class, and in the sibling proxy operation classes, follows one shape. It sets up objOperationServiceClient (through GetServiceAuthentication or a similar step) and calls the service inside a try. Its catch block first calls objOperationServiceClient.Abort(), then WriteLog(stringInfo, ex), then sets stringStatus to "FAILED" and calls GetOutputResult to build the output. The comments already in these catch blocks say that if the authentication step throws, the field may still be null, or may still hold a client from an earlier call.

The null case breaks the whole handler. Abort() on a null reference throws a NullReferenceException from inside the catch block. That new exception escapes and replaces the one being handled. WriteLog never runs, so the real cause is lost. The status is never set to "FAILED", and GetOutputResult never fills the output. The caller sees a null-reference error with no link to what actually went wrong, and the comment saying callers can test for "FAILED" no longer holds.

The fix I want is the smallest one: only call Abort when objOperationServiceClient is not null, and keep everything else in each catch block as it is. I could write it as objOperationServiceClient?.Abort(), but I'm not sure which language version the project targets, so a plain if check is the safer choice. I also considered wrapping Abort in its own try/catch. That would hide real abort failures as well as the null case, and it makes every handler longer. Restructuring each method to use a local client variable would be a wider change than this bug needs. An explicit null check changes behaviour only when the field is null. When it is not null, Abort still runs first, before WriteLog, so the channel is still released before logging as the existing comments say.

Edge cases. If the field holds a client left over from an earlier call, the check passes and that older client is aborted, just as it is today. The null check does nothing about that case, so it still needs a separate look. A faulted channel is not a concern here: the comments note that Abort discards the channel without a graceful close, so it should not throw again. The status, log and output steps that follow are unchanged, so callers get exactly the same result shape as in any other failure.

The same catch pattern appears many times in this file and across the other proxy operation classes, some using ex and some excError, and some writing to stringResult rather than stringOutputResult. Every Abort call in these catch blocks needs the same guard, or the crash simply moves to whichever operation is missed. I'll search the project for objOperationServiceClient.Abort() to catch them all. One comment currently says the handler "throws on null", and it should be changed to say the call is skipped on null.

A test should make the authentication step throw while objOperationServiceClient is null, then check four things. No NullReferenceException escapes. stringStatus comes back as "FAILED". WriteLog receives the original exception. GetOutputResult's output reflects that original exception. A second test, with a client present and the service call throwing, should confirm that Abort is still called before the log entry is written.